The class behind every refused REST API response is named q, a single letter that says nothing about what it is. It is used in every API controller's error returns, so anyone reading or maintaining them has to go look it up. It should carry a descriptive name. The JSON body clients receive must stay exactly the same.

In CallsInfo, each missing argument (id, direction, fromdate, todate, pbxid) produces BadRequest wrapping a new q<string> with a message. The same pattern appears in the summary/charges controller and the sign-in actions, and NotFoundController wraps a new q<string> in a 404 JsonResult. q is a generic class in Models.Api whose doc comment already calls it the body of a refused request: one property, message, set through the constructor. The name is the only problem. I'll rename it ApiErrorMessage<T>, constructor included, rather than add an alias or a wrapper, because a type used only as a response body gains nothing from a second name.

The serialized shape depends on the message property, not on the class name, so it should stay the same. I'll keep the lowercase property as it is. Every construction site has to switch in the same step, or the build breaks. After that I should search the project for any remaining q< uses. A test should check that, for example, CallsInfo with no id returns 400 with a body whose message is "Subscriber's ID is absent".